Opening Security Information from the market watch fails when the selected row is a future, because such rows carry no series. It should open for any selected scrip, equity or derivative, and show that contract's details just as it does for a cash row.

When the active form is the market watch, the menu handler reads the selected row's Exch Type, Token, Symbol, Series and Expiry into locals, converting each with CStr, CType or CLng. For a futures row the Series cell is probably empty, likely DBNull, and CStr on DBNull throws an InvalidCastException. The handler dies before the window ever loads. Appending an empty string first turns DBNull into "" and leaves real values untouched. I prefer that to an IsDBNull branch or a try/catch because it is the smallest fix that keeps the rest of the flow the same.

Expiry is read the same way, and it could equally be empty on cash rows. It still needs a look, but the current symptom is only about futures. The test should select a future next to an equity row, invoke the menu, and check that the window shows that future's token, here 35001.